Every button in the handheld forms sets its own Tahoma 8 font, and the same line is copied over and over across the designer code. Controls should take the handheld's Tahoma 8 from a single shared place. That keeps the look consistent and stops new forms from drifting when someone forgets the line.

Right now the designer code for this dialog gives both butPutOnProtocol and butCancel an explicit Tahoma 8F Regular font. The same assignment repeats on buttons across the other dialogs. The form itself sets nothing, so each control's size and look depend on that per-control line being there. In Windows Forms a control with no font of its own inherits its parent's. So once FormBase sets Tahoma 8 in its constructor, these per-button assignments add nothing and can go. I'd rather do that than keep the copies or pull them into a helper, because ambient font inheritance is exactly how the framework expects a shared font to work.

I need to check that this dialog really derives from FormBase and that no panel or container between the form and the buttons sets a different font. Either of those would quietly change what the buttons get. The Regular style matches the default, so dropping it should not change anything. A test should open each dialog and confirm that every button reports Tahoma 8 after construction.